In the synthesis print document, deciding whether ultimate-limit-state (ULS) content appears is keyed to the imperfections view. It should be keyed to the serviceability (ELS) view, as the other printing components do. Printed drawings, action lines and action filtering must agree on which mode hides ULS elements. Otherwise a printout can show or omit the wrong material.

Today this document compares _typeVerification against EnumTypeAffichage.Imperfections in three places. The first sets the static DrawingArea.ShowULSElements flag before the drawing panel is invalidated. The second chooses whether GetStringToPrint includes ULS lines. The third decides which actions are skipped, such as ULSDispWithVerifUlsCalculationForm and ULSStrengthWithVerifUlsCalculationForm. The companion printing components each compare against a different member: IMPRESSION, Els, verificationELS or Verification. Those are all being brought onto one EnumTypeAffichage.ELS. The cause here is that the wrong view is the one that hides ULS content. The serviceability print is the one that should drop ULS elements, lines and actions.

I switch all three comparisons to ELS rather than adding a mapping or a per-view table. The same check then governs the drawing flag, the text and the action filter, and they cannot drift apart. The finally block that resets ShowULSElements to true stays as it is. Tests should pin that an ELS print hides ULS drawing elements, passes false to GetStringToPrint and skips the ULS actions. They should also show that the imperfections view now keeps all of these. The comment that still says "imperfections view" should be updated to match.